The local holding the vertical scroll info in the list box's scrollbar sync code is named `__vertSi`. A sibling control that caches page size and range uses the same awkward name. Leading double underscores don't match our C# naming conventions and make the code harder to read. Rename the local to a conventional camelCase name in both places, with no change in behavior.

When a parent exists, the sync code reads the parent B1ListBoxEx's vertical SCROLLINFO through ScrollHelper.GetVScrollInfo and stores it in `__vertSi`. If nMax is nonzero and nPos differs from Value, it copies nPos into Value. If nMax is nonzero, it sets Maximum to nMax minus nPage plus 1. If nPos equals that last top position, it raises Maximum to nMax itself. The only problem is the double-underscore local name, which stands out against the rest of the codebase. I'll rename it to `vertSi` everywhere it appears in this block. I'll do the same in the other control, where it feeds m_pageSize and m_range before SetThumbSize.

This is a pure rename of a method-local variable. Each expression stays exactly the same, including the ordering the comments rely on: Value is assigned before Maximum, and the nMax == 0 "no scroll info" guard stays in place. Since the name is local, nothing outside these methods is affected. I'll only confirm that no other local named `vertSi` already exists in either scope. No new test is needed. The existing scroll behavior should simply remain unchanged, and a successful build confirms that no reference was missed.